Our WinForms components name their designers, type converters and UI type editors through assembly-qualified strings that hard-code the namespace and the assembly name "TierDeveloper.Windows.Forms". If either is renamed or a class moves, the designer silently falls back to defaults and the mistake only appears at design time. These references should be checked at compile time. The comment on ReadOnlyFormManager.SetAccessability also needs to describe accurately which commands get switched.

Today ReadOnlyFormManager carries a Designer attribute that takes the string "TierDeveloper.Windows.Forms.Designer.ReadOnlyFormManagerDesigner, TierDeveloper.Windows.Forms". The other form managers, the command descriptors and the Editor attributes on Type properties use the same string pattern. The designer host resolves these strings by reflection, so a typo or a namespace move fails quietly. The string form is only needed when the designer sits in an assembly we can't reference. Here every target lives in this same project, so typeof is the right choice. For ReadOnlyFormManager I use the fully qualified type name instead of adding a using. Files that reference the Base.Designer types, such as ListItemTypeEditor, still need a using for that namespace.

While I'm here, the summary on SetAccessability is out of date. It should say that only parameterized links whose target is a form are switched. It should keep the note that the type checks are exact, so subclasses of Button or LinkLabel are left unchanged. A useful test reads each component's DesignerAttribute or TypeConverterAttribute through TypeDescriptor and asserts that the type it resolves to is the expected one.